The CSV parser mishandles two cases. A line that is exactly one field short of a configured position is still treated as long enough, instead of being flagged as undersized. An empty date field with an explicit format fails to parse instead of becoming DateTime.MinValue. Both should behave predictably.

The undersize check compares attribute.FieldPosition against fields.Length with a strict greater-than. Field positions are probably zero-based indexes into fields, so when a line has exactly FieldPosition fields the check passes and the later index falls off the end. Such a line should take the undersize path, which when ignoreUndersize is false presumably marks the row invalid. Switching the comparison to greater-or-equal covers that boundary. Lines that are long enough are unaffected.

In ParseDateTime, an empty or whitespace rawField is replaced with DateTime.MinValue.ToString(), which uses the culture's default pattern. When a format such as "yyyyMMdd" is supplied, that placeholder probably cannot be parsed back with the exact format, so the empty field fails. Formatting MinValue with the same format makes the round trip consistent. I still need to check how a null or empty format behaves through ToString(format). A test should parse a short line "A;20190315" and expect it to be invalid. It should also parse "B;;x" with format "yyyyMMdd" and expect a valid row whose Date equals DateTime.MinValue.